The installer wizard controls use unclear local names, such as `frm2` for the shared-installation parent form in the finish step. These names hide what the variable holds. The names should make plain that the variable is the shared install form, without changing any behaviour.

In this finish control, the else branch pattern-matches `ParentForm` as `WizardSharedInstalationForm` into `frm2`. It then disables Previous, enables Next and sets its text to the finish label, hides the progress bar and disables Close. The name `frm2` only says "the second form check". It tells the reader nothing about which form it is. In another control nearby, the same pattern is named `form2`. So I am renaming all of them to `sharedForm`, which states the meaning and reads the same in every control.

This is a rename only, scoped to the pattern variable inside the `if`. Every use of it in that block has to switch over. The button states, the finish text and the comment about `PropertiesYaml` staying empty stay exactly as they are. There is no logic to test beyond the build still succeeding. A quick run of the shared install path should still show the same finish-page button states.